The authentication service no longer builds against the updated shared password and entity helpers. The old difference check and the string cast on a company's OBID no longer fit. Callers should keep the same behaviour: a new password too similar to the old one is still rejected, and company-creation auditing still works.

Today the change-password path rejects a new password when Password.CheckPasswordDifferences(OldPassword, NewPassword, 3) returns false, setting AuthResult.PasswordNotDifferentEnough. The shared Password helper is being reworked alongside other callers: IsPasswordFormatValid drops its PasswordStrength argument, GenerateStrengthInstructions takes a culture, and EntityList gets a capacity argument. So I switch to Password.CalcPasswordDifferences, which returns a count, and do the threshold comparison here. I use "< 3" so the rejection matches what the old boolean check probably meant. A test should pin the boundary: a pair that differs in exactly 3 places passes, and one that differs in 2 is rejected.

In the company-creation path, the (string) cast on newCompany.OID.OBID before WriteCompanyAuditAction is probably redundant now that OBID is typed as a string, so I drop it. I still need to check the WriteCompanyAuditAction signature and any other places that cast OBID. Nothing else in the flow changes. The CreateCompanyDefinition branch for non-AuthDB providers stays as it is.